Local variable and parameter names in the game scripts use type prefixes that do not match their types. Floats are called rValue or nRate, integer indices are called rTempIdx, a parameter is prefixed a, and references are prefixed s. This is most visible in the actor set-up that rolls skin, shadow and halo chances, and in the random name builder. The prefixes are meant to tell readers the type at a glance, so wrong ones mislead. Every prefix should follow the project's convention, with float, integer and reference names each prefixed accordingly, and no change in behaviour.

The project uses Hungarian-style prefixes: b for bools, n for integers, f for floats and r for object or reference types. The prefixes have drifted in several places. In the actor initialisation, one float called rValue is reused for three rolls from UnityEngine.Random.Range(0.0f, 1.0f). Each roll is compared against HasSkinRate, HasShadowRate or HasHaloRate. Each branch then picks an index with the integer Range and stores it in rTempIdx, which is an int. The name generator has the same problem. rRandomValue and rPlayerRandValue are floats. rRandCityIdx, rRandValue and rRandNameIdx are ints. All of them carry r. A reader takes r to mean a reference and gets the type wrong.

I am making this a naming-only pass. The floats become fValue, fRandomValue and fPlayerRandValue. The ints become nTempIdx, nRandCityIdx, nRandValue and nRandNameIdx. rCityName and rLastName keep r, because strings are references and that is already correct. rGameSceneManager also keeps its prefix. The same rule applies in the files that change alongside this one. In the AI code, nRate, nSceneScale and nAngle become f names because they are floats. The optional float parameters of RandMoveToDirection become fNextTimeMin and fNextTimeMax. The weight list passed to CountProbality goes from a to r. The font loader's s-prefixed locals become r, including the var-typed loader.

I considered dropping the prefixes altogether in favour of plain descriptive names. The rest of the code still leans on the convention, though, with mActor, mNextTime, bAllowRand and rLinks. Mixing styles would be worse than fixing the outliers, so I keep the convention and correct the mistakes. I also leave the logic untouched. The rate comparisons, the > 0.5f guest check, the Range(0, 2) split between the two name tables and the Lerp defaults all stay as they are. The existing comments about the integer Range excluding its upper bound stay too.

Scoping needs a brief check. nTempIdx is declared separately in each of the three if blocks, and nRandNameIdx in both arms of the if/else. These are sibling scopes, so C# accepts the repeated names. I also need to confirm that no field or enclosing local is already called fValue, nTempIdx or something similar. Otherwise the rename could silently shadow it or fail to compile.

Renaming parameters is not purely local in C#. Any caller that passes arguments by name, for example nNextTimeMin: 2, stops compiling once RandMoveToDirection's parameters are renamed. The same goes for CountProbality's list parameter. The scene-board caller I know of passes positionally, but I still need to search the project for named-argument uses of both methods. Reflection or serialized references to these names would also matter, though that is unlikely for method parameters and locals. Other files not touched here may have the same prefix mistakes. They can be found by searching for declarations like "float r" or "int r" and handled the same way.

There is little behaviour to test. The main check is that the project builds cleanly. After that, a quick run should show actors still getting skins, shadows and halos at roughly the configured rates. Generated names should still be either Guest_ followed by eight digits or a city name combined with an entry from one of the two name tables. If any automated check is worthwhile, it would be a lint rule that flags a float or int local carrying the r prefix, so the drift does not come back.